The list control can only be told how many items to show. It cannot be given the items' data, so every screen has to match each rendered item to its data by hand. It also cannot scroll to a given offset. The challenge menu is being moved onto this list control and needs both. Wanted: a list that holds a collection of data and shows one item per entry. Each item, and anyone handling the item-data event, should see the entry for that item. Callers should also be able to move the visible area to a given x or y offset, or both.

Right now the list only knows `ItemCount`. For each index it creates a display item and adds it to `holder`. If the item is an `FdkItemRenderer`, it sets `Selected` from `selectedIndexes`. Then it raises `itemCreated` and `itemData` with a `ListViewItemEventArgs` that carries only the index and the display item. No data travels with it. Callers like the challenge menu, which now hooks `ItemData` on `items_il` and `page_il`, would have to look the data up themselves. Scrolling is done only by the control's own movement of `holder`.

I'll give the list a plain `object DataProvider` property. While building item i, I'll read entry i by casting the provider to `IList`, so a null or non-list provider just yields null. That entry goes into the renderer's new `Data` property and into the event args' `Data`. Renderers such as the new `ChallengeListItem` can then expose typed data straight from `Data`. A separate refresh method sets `ItemCount` from the provider's `ICollection.Count`, or 0 when there is none. I'm keeping the count assignment as the single trigger for rebuilding instead of adding a second path. One edge case: an `ICollection` that isn't an `IList` still gets a count but null data for each item.

For scrolling I'll set `holder.X` and `holder.Y` to the negated offsets, leaving an axis untouched when its argument is null. This probably needs a check against any clamping or scroll state the control keeps. Tests should pin down that the count follows the provider's Count, and that each item's `Data` and the event's `Data` match entry i. They should also cover a null provider, and the scroll method leaving the null axis unchanged.